Casting a raw DA status word to TagStatus leaves the UA status at zero, so any converted value reads as Good quality even when the DA word says Bad or Uncertain. The conversion should yield a UA status that matches the DA quality bits.

Right now the explicit conversion from ushort only sets DaStatus and leaves UaStatus at 0. Zero is Good in UA, so a DA word carrying Bad or Uncertain quality turns into a TagStatus whose UA side claims Good. Anything that checks quality through UaStatus is misled. I want to derive UaStatus from the quality bits of the word, masked with TagQuality.Mask.Da. I compare those bits against the masked DaStatus of the existing Good and Uncertain statics rather than hardcoding DA constants, so the mapping follows whatever those fields define. A match gives the corresponding UaStatus, and anything else falls back to Bad.UaStatus. The full original word still goes into DaStatus, so the implicit conversion back to ushort round-trips unchanged.

The mapping is coarse. Substatus and limit bits don't produce a specific UA code, only the base Good, Uncertain or Bad. The doc comment needs to say this. Tests should cast a Good, an Uncertain and a Bad word, check each UaStatus, and check that DaStatus keeps the original bits. One more test should check that unknown quality bits map to Bad.